The session's logging cannot say whether an entry is meant for the agent, or whether it records a success. Every entry is treated the same. Callers need to mark entries that stay out of the agent's view and flag good outcomes. The mailbox query argument for the focused view is also misnamed as a folder.

Right now LogAsync runs the title and detail through ForAgentAsync and passes them to _host.Log together with only the error and byAgent flags. The host can tell errors apart and can tell entries the agent made. It cannot tell entries that should not go to the agent, or entries that mark a success. I am adding two optional parameters, toAgent defaulting to true and ok defaulting to false, and passing both to _host.Log. Because of those defaults, existing callers keep their current meaning. This means _host.Log and any other implementations of it need the two new parameters. Call sites that want the new behaviour should pass the flags by name. I still need to decide what the host does when error and ok are both set.

Separately, the MailQuery record is probably renaming its Folder member to Focus. The focused-inbox value was never a folder, so the ListAsync call switches to Focus:, still null when Mailbox.HasFocused is false. Tests should check that a plain LogAsync call reaches the host with toAgent true and ok false, that explicit flags arrive unchanged, and that listing still sends the focus value only when the mailbox has a focused view.